When pasting data content into a report, the expression remapping for the pasted content is built from the expressions of the whole target report rather than from the pasted clipboard content. It should be built from what is actually being pasted, so pasted expressions are remapped correctly and independently of the rest of the report.

Right now the extraction walk runs the ExpressionExtractorVisitor over `report`, starting from the initial DataEnv built from `initDataContext`. Its result is then handed to the RemapperVisitor, which later walks the clipboard content. So the remapper's replacement table is seeded with the target report's existing expressions, not with those inside the pasted fragment. That mismatch is the bug: the remapper needs to know the expressions it will actually meet, and walking the whole report also does needless work on large reports. The fix is to walk `clipContent` instead, using the same `initEnv` and walker, and to update the comment so it says the clipboard content is walked first.

The stack-size argument from `initEnv` and the order of the two walks stay the same. Keeping `initEnv` matters, because the pasted content is interpreted in the context where it lands. A test should paste content whose expressions differ from those already in the target report and check that exactly the pasted expressions are remapped and that the report's unrelated expressions do not leak in.